When two cutscene actors fire within a moment of each other, the first actor's muzzle flash and light stay on for good, because only the newest flash ever gets turned off. Each flash should go out on its own. Rapid shots from the same actor should still stay lit.

Right now `TurnLightOn` calls `CancelInvoke()` to drop any pending off-switch. It then enables the muzzle renderer and light for actor `i`, sets `lastActor = i`, and schedules `TurnLightOff` after 0.05 seconds. If a different actor fires inside that window, the pending off-switch for the earlier actor is cancelled. `lastActor` is then overwritten, so nothing ever turns the earlier flash off. I could track a separate timer or coroutine per actor. A simpler fix fits the existing single-slot design: call `TurnLightOff()` right after `CancelInvoke()`, so whichever actor was last lit goes dark before the new one lights.

`TurnLightOff` probably disables the renderer and light of `lastActor`, but I need to confirm that. On the very first call `lastActor` holds its default, so turning that actor off should be harmless. When the same actor fires again, it is switched off and straight back on in the same frame, so it keeps flashing. I'll update the comments to match. A test should fire actor A and then actor B within 0.05 seconds, and check that A goes dark at once and B goes dark after the delay.